The incident list's view model has fallen behind shared code it depends on. The data-log filtering work changed several shared signatures: the incident edit view model's constructor, the report-type values, the public folder helper and the incident repository's constructor. This view model no longer matches them, so the application does not build. What I want is for the incident list to compile against the current shared code and to behave exactly as before. Opening an incident, printing and exporting reports, export and import through the Incidents folder, and bulk deletion must all work as they do today.

This view model drives the incident list. When a record becomes active outside replay mode, it creates a TelemetryIncidentDataViewModel for editing. Print and export open a SelectReportDialogViewModel with the incident report type. The folder and file dialogs start in Computer.PublicElronexFolder("alphaControl", "Incidents"). The bulk operation over checked rows and ExportSingleIncident each open a RepositoryIncident in a using block. Every one of these calls relies on a shared signature that has since changed. The edit view model, the folder helper and the repository constructor now take more parameters, and the incident value of ReportType has a new name. The call sites here still use the old forms, and that is the only reason the project fails to build.

I want the smallest adaptation that keeps today's behaviour, not new behaviour brought in through this file. For the edit view model, the new third argument is probably an optional context, such as something the data-log side supplies. The incident list has nothing to give it, so I pass null. I still need to check that the constructor accepts null without failing. For the report dialog, I only switch to ReportType.IncidentReport, which keeps the same report. For PublicElronexFolder, I pass false. I need to confirm in the helper that false gives the same result as the old two-argument call, so the dialogs still open at the same Incidents path. For RepositoryIncident, I pass true for all three flags. They probably switch on loading of related data that the old parameterless constructor did by default. ExportSingleIncident turns off proxy creation and serialises the whole graph, and the bulk operation also works on full incidents, so both paths probably need everything loaded. I will read the repository constructor to be sure all three must be true in both places rather than only some of them.

Another option is to restore overloads with the old signatures in the shared classes. I would rather not, because it hides the new parameters from every other caller and leaves two ways to do the same thing. Passing explicit arguments here keeps the choice visible.

Other call sites of the same constructors and helpers need a look too, since they probably break in the same way. For testing, I want to pin down a few things. The export and import dialogs must start in the same Incidents folder as before. Print and export must offer the incident report. An exported .incident file must still contain the complete incident with its related data. The bulk operation must still reach every checked incident.